The save-design path in VelrinexDetailViewEx reads and writes the design name through a property that differs from the one the rest of the partial class now uses, which is SelectedDesignName. Because of that split, the name shown, restored after a declined overwrite, and compared to decide whether the active design was resaved can drift out of sync. The save flow should track the design name in the same place as everything else.

Today the save routine stores the old value of CurrentDesignName in previousDesignName and then sets CurrentDesignName to the new name before the design table lookup. If the user declines the overwrite prompt, it puts the old name back. Later it compares previousDesignName with name to decide whether to reapply the design, call SetModified(true) and SetActiveDesignId. That only works if CurrentDesignName is the property the rest of the control reads. In the other part of the partial class, the matching save logic now uses SelectedDesignName, and its comments say the name is switched so that the serialized layout carries it. So this file probably holds a stale name, and the layout or UI could pick up the wrong one. I am pointing every read and write here, including the restore and the reassignment before ApplyDesignAsync, plus the comment, at SelectedDesignName. I am not adding a bridge between the two properties, because keeping two names for the same thing is what causes the drift. I still need to check whether CurrentDesignName has any other callers, or whether it can go away entirely.

A test should cover three cases. After a declined overwrite, SelectedDesignName returns to its prior value. Resaving the active name triggers the reapply path. Saving under a different existing name leaves SelectedDesignName set to the new name and does not reapply.